The device-model library has renamed its modules and record types: project info, keyboards, ECUs, zone modules, music buses and MIUs. The main page's tree-selection handler still uses the old names, so it no longer builds against the library. Update the main page so it uses the renamed types when it opens the settings control for the root, racks, keyboards, EV6Z, EV8Z, zone, MIU and MCM nodes. Nothing the user sees should change: each node must open the same control with the same data, and missing-slot cases must behave as they do now.

When a node in the project tree is selected, the main page switches on TypeComponent and builds the matching settings control. Along the way it declares locals of the model types. Every component case creates an info.tINFO from ProjMan.get_plant(ts.Id).GetInfo to read FirmwareVersion. The root case fills one through ProjMan.get_project_info. Keyboard nodes look up a kbd.tKBD in listKBDS by info.Index. Zone modules and MCM nodes use mml.tMML, zac.tZAC and ecu.tECU. MIU nodes build a List(Of miu.tMIU) and pick one by MiuPos.

The library's containers and types now have new names. ProjectInfoModule holds tINFO, Keyboards holds Keyboard, MmlModule holds MmlBus, ZacModule holds ZacZone, EcuModule holds Ecu and MiuModule holds MiuBus. The old qualified names no longer resolve, so this file fails to compile. The old scheme also has a readability problem. Several locals share a name with their module, as in "Dim mml As mml.tMML" or "Dim ecu As ecu.tECU". That only works because of how VB resolves names in a declaration, and it makes the lines hard to read. With the new names those locals can keep their short names and no longer look ambiguous.

One option is to add Imports aliases that map the old short names onto the new modules and leave this file alone. I am not doing that. The aliases would collide with the locals named mml, zac, ecu and kbd, and they would bring back the same confusion. The other consumers already move to the new names: NodeTree's AddKeyboard, AddMML and AddMIU, the GetType comparisons, ZoneHelper's CopyZoneParameters, GetMMLandZAC and CloneZac, and ZacControl's fields and result event. This file should match them. The constructors and events these locals feed, such as ZacControl.result, now expect the new types, so a direct rename is the only way the signatures line up.

This should be a pure type rename with no change in behaviour, and I want to keep it that way. The FirstOrDefault lookups still return the type's default when nothing matches. NodeTree takes Keyboards.Keyboard? and MmlModule.MmlBus?, so these are probably structures and a miss still gives an empty value, not an exception. The String.IsNullOrWhiteSpace(ecu.bus) check in the MCM branch and the EV8Z zone branch still treats a blank-bus ECU as no match, leaving mml and zac as Nothing. The Bus.Split(":")(2) parse keeps its current behaviour on short bus strings, and the outer Catch still handles it. Types the library has not renamed, such as plant.tPLANT and header.KbdType, stay as they are.

Besides this file, I need to check everything else that names the old types. That includes the control constructors that take these values: KeyboardControl, MultiInputsAndOutpus and probably Ev6z, Ev8z and the MCM control. It also includes the handlers OnUpdateKeyboard, OnUpateZacControl and OnUpateMusicControl, whose parameter types must match the renamed event signatures. ts.slu.mius and ecu.mius must now be typed as List(Of MiuModule.MiuBus), or the listMiu assignments will not compile. I should also look for any remaining GetType or CType comparisons against the old names.

To test, a full build has to pass with no references to info., kbd., mml., zac., ecu. or miu. left in the UI. Then I want to select one node of each kind: root, rack, a keyboard, EV6Z, EV8Z, a zone module under both EV6Z and EV8Z, an MIU and an MCM. Each should open the same control with the same firmware gate and data as before. I also want a check that a zone module under an EV8Z with no matching ECU bus still opens with zac and mml left unset, and without isOutput being set.